The rule for escaping backslashes and double quotes in generated action scripts is copied into several action holders, such as the rename-files template and the prefix/suffix holders, and into the field-expression builder. If the copies drift apart, generated scripts can break. I want one shared rule that every script builder uses.

The rename holder puts Content inside a quoted string literal for TagToFilename. It escapes Content with its own private static EscapeLiteral, which doubles backslashes and then escapes double quotes. At least two other holders carry the same private helper for Prefix and Suffix. The field-expression builder in ActionManagerExtensions repeats the same Replace chain inline. Four copies means a fix to one can miss the others. I could make the copy in one holder shared and call it from the rest, but the extension class already serves these holders. So I'm making EscapeLiteral a public string extension there and calling it as Content.EscapeLiteral().

I keep the null-conditional behaviour. Called on a null string, the extension returns null instead of throwing, and the interpolation or Append produces an empty literal just as it does now. Escaping order matters: backslashes have to be doubled before quotes are escaped. A test should check that a template containing both a backslash and a quote produces the same script text as before, and that null Content still produces an empty literal.